The stage-entry page still reaches the page, user-role and HUD managers through each class's own static `Singleton` property. Nearby code, such as the stamina purchase popup and the newer stamina and settlement code, uses the shared generic singleton from the framework. The two access styles are mixed, sometimes in the same expression. Please move this page to the shared accessor so that every part of the game reads one manager instance the same way. Entering a stage must behave exactly as it does today: the same energy check, the same recovery timer start and the same scene loading.

Today the page reaches its managers in two ways. `PageManager.Singleton`, `UserRoleManager.Singleton` and `HudManager.Singleton` are per-class static accessors. The same file also already uses `FrameWork.Singleton<StaticValueManager>.Instance` inside the willtime calculation. The stamina purchase popup mixes the styles in the same way, reading `curEp` through the generic form and `maxEp` through the per-class one. The newer stamina counter and settlement code use only the generic form. I want this page on that form throughout so that access is consistent. It probably also lets the per-class accessors be retired, but I still need to check every other caller before anything is removed.

The edit is mechanical. Each `X.Singleton` becomes `Singleton<X>.Instance` for the page, user-role and HUD managers. That covers hiding `topMenu` when the page opens, and in the enter handler it covers the energy check, the wait view, the full-energy timer block and the three `GoScene` calls. I am writing the short `Singleton<...>` form rather than the fully qualified `FrameWork.Singleton<...>` the file already uses for `StaticValueManager`. That only compiles if the file imports `FrameWork`, so I need to confirm or add that import. I am leaving `PushgitManager.Instance`, `DownloadMgr.Instance`, `SectionManager.Instance` and the other `.Instance` calls alone, because they do not use the per-class `Singleton` pattern this change targets.

The alternative would be to keep the per-class properties and have each one forward to the generic singleton. Callers would then compile unchanged, but two spellings would survive for one object, and the mixed style in the purchase popup shows that is how drift starts. Rewriting the call sites makes the shared accessor the only path. That only works if `Singleton<UserRoleManager>.Instance` and the old property really return the same object, holding `userRoleInfo`, `willtime`, `currnettime` and the flags. I need to check how each manager registers its instance before I rely on that, because a second, empty instance would quietly reset stamina state.

Behaviour has to stay exactly the same, so the conditions get copied verbatim. Entry is refused when `IsMaxEp` is false and `srvData.ep - 2 < 0`. In that case `PopTiliPage` opens and the method returns before downloads pause or the enter button hides. The recovery timer starts only when ep equals `GetMaxEp()` and `IsGetNetTime` is true. Inside the net-time callback, `currnettime` and `willtime` are set and `IsStartEpTime` is turned on. `willtime` is `endtimes` plus the recovery time scaled by the VIP card's `energyPromote`, with that scaled time cast to int before it is added. The two `GoScene` branches under the chapter check are identical today. Merging them is out of scope here, so I keep both.

The same conversion also has to happen in the other files that use the old properties. The purchase popup is one of them, covering `maxEp`, `StartCalcTime`, the full-energy notice, the diamond purchase and the money-not-enough popup. I will search the project for any remaining `.Singleton` accessors on these three managers so that nothing is left on the old path if the properties are later removed.

For tests, I want three cases on the entry page. With ep at 1 and `IsMaxEp` off, `PopTiliPage` opens and the enter button stays visible. With ep at full and net time available, `willtime` minus `currnettime` equals the scaled recovery time and `IsStartEpTime` becomes true. Opening the page hides `topMenu`. Together these show that the page and the purchase popup see the same `UserRoleManager` state.